In the Thunderbird view, mailbox files whose names end in the second group of recognised suffixes (starting with resource string 397101922) show up in the folder tree with an item count. Selecting one, though, loads no messages and the message count never updates, and the Thunderbird search skips them when ticked. Such files should open and be searched just like files with the first group of suffixes.

Two places decide which tree nodes count as mail stores: Dashboard's trvBrowser_AfterSelect, which then opens e.Node.Name as a FileStream, and MboxSearchForm.isMailStoreNode, whose comment says it mirrors that choice. Both test the first suffixes (397101979, 397101968 and the rest) with Name.EndsWith. The suffixes from 397101922 through 397101839 are instead tested with Text equality. The node's Text is a display label, such as the file name followed by " (2 items)", so equality only matches a node whose label is exactly that string. A real file like "s" plus the suffix never matches. My fix is to test those suffixes the same way as the rest, with Name.EndsWith on the path, in both places together so browsing and search stay consistent. I also update the isMailStoreNode comment, since it would no longer be true. Matching stays case-sensitive. A node whose name is exactly the suffix still matches under EndsWith. Making the label match more loosely would be fragile, because the count in the label changes.

For the test, I create a folder with "s" plus suffix 397101922 holding two messages. I assert that the tree lists it with "(2 items)", sorted next to the existing entry. I then select it and wait for lblMessageCount to read string 397102273 followed by 2. In the search test, the copied "Sub" store gets that suffix, so the search has to pick it up by name.